Automatic printing, driven by a timer, can print the same order twice. A tick that fires while a job is still running can start printing that entry again. Only one print run should be active at a time, and the shared print list must survive concurrent access.

Today printList is a plain ArrayList and isPrinting is a plain bool. AutoPrint runs on the timer's Elapsed event on another thread. It sets isPrinting = true inside its try block, with no lock around the check or the write. Two ticks that land close together can both see the flag clear and both work on the head entry. The list itself can also be read by the timer thread while probably being added to elsewhere.

I'll wrap the list with ArrayList.Synchronized and use printList.SyncRoot as the one lock. I prefer that to a separate lock object because the list is already the shared state. Inside that lock, AutoPrint tests isPrinting, returns if it is set, and otherwise sets it before entering the try block. Because the early return happens before the try, a skipped tick should not run the reset that probably sits in a finally; I still need to check that the reset happens for the run that owns the flag. The synchronized wrapper covers single calls only, so any enumeration of printList still needs a look. A test should fire two ticks at the same time and check that only one print of the entry happens, and that the next tick prints once the first run ends.